The user list grid (menu 600100) should show exactly the column captions its own code assigns: full name, username, admin, active and description, in that order. The internal row ID column should not be visible. Today nothing checks this, so a binding change could quietly expose the ID or drop or rename a header.

The user list form, SC_FrmSelectUserInfo, hosts a GridEX1 control that wraps a DataGridView. Its columns probably come from binding to the user table, and then the form's code sets captions and hides some columns. If that setup breaks, the grid could show raw field names or the ID column. The existing tests in SecurityJobTests cover creating users and refusing bad input, but none of them look at what the list actually displays.

I'll add a fact that opens menu 600100 and creates a user through the NewUser helper, asserting it returns no errors. It then selects that row by RowName so the grid holds data. Next it takes the single inner DataGridView and compares the HeaderText of its visible columns, in order, with the five Persian captions. Comparing the ordered list catches a caption that is missing, renamed or reordered, and also a visible ID column. Finally it calls AssertNoErrors and closes the form. If the form code doesn't yet produce those captions, or doesn't hide the ID, that code has to be fixed as well.